When the model is exported, special parts never reach the exchange model, so a receiving application loses them and the solid geometry they carry. Each special part should be exported as an exchange special part with its name and role. When its solid file was written, it should be linked to that file.

The special part object already tracks whether its solid was written, through _wasExported, and where it went, through _filePath. CreateToRevit returns null, and the class offers no GetGTCObject override, so on export nothing is built for it. The exporter now walks the elements the object factory takes (with ViewBasedExport only those the active view shows) and asks each that is not a grid for its exchange object. Other objects, the footing and the grid, are getting their own GetGTCObject in the same pass, so the special part needs one too.

I create a GREXSpecialPartClass, call SetInfo, set Name and Role, and add the part to the model. I attach the external reference through RevitLinkUtils.LinkWithExternalReference only when _wasExported is true. That way the part never points at a file that does not exist. I build the path by combining AcisExporter.Instance.SavePath with _filePath, because the path stored is probably relative. A test should export one part whose solid was written and one whose solid was not. It should check that both appear with the right name and role, and that only the first carries the combined path.